The dragon and dark skill items in the shop should become available once Dragon Valley or the Tower is unlocked, but today they are tracked through the shared key list like the other shop items, so their state is wrong and unlocking them can clobber other keys. Also, removing the current user doesn't save the user list, so the removed profile comes back. Both should behave correctly.

Shop items share KeyLists with an offset of 15, so unlocking writes KeyLists[(int)id + 15] and IsUnlockShopItem reads the same slot. That works for entries up to ItemBox3, but the dragon and dark skill entries sit after it in ShopItemID and have no key of their own; indexing past ItemBox3 lands on whatever key follows, or possibly past the array's end. I'd rather not grow the key list, since the comment already warns that the offset is fragile. Instead, unlocking ignores ids beyond ItemBox3, and the check for them goes to the existing progress values: ids up to DragonWeaponV3 depend on m_UnlockBonusLevel, later ones on m_UnlockTowerLevel, each counting as unlocked when >= 0. That relies on the enum ordering staying keyed items, then dragon, then dark, which I should confirm.

SaveUserData currently bails out when UserName is empty, which is exactly the state after the current user is deleted, so the list keeps the deleted entry. I'll let it write the list with an empty current name and move the empty-name guard into SaveGameData, since there is no game file to write without a user. Tests should pin down that dragon/dark items follow the two level values without touching KeyLists, that deleting the current user persists the list, and that SaveGameData returns false with no user.